Across the calculation and build-mode helpers, each method that works on the active drawing first builds a throwaway Canvas and then at once replaces it with the canvas returned for the selected tab. The extra Canvas is a full WPF element that is created and then discarded on every call, including inside repeated calculation passes. It also makes the code read as if the fresh canvas mattered. The wanted result is that each of these methods gets the selected tab's canvas directly, with behaviour otherwise exactly as it is now.

In this file, ResetPipeHeatLoad, ResetPipeForeCastParameter, LetHouseCalculationNumberIsOne, CalcultePipeFlow, SetDiffPressureValveFlow, SetFlowControlValveFlow, SetBalanceValveFlow, the method that calls the reset helpers and then walks the houses, and the resistance section all share one opening. They declare a Canvas, assign new Canvas() to it, and on the next line overwrite it with CanvasTabHelper.GetSelectedTabInnerCanvas(tabControl). After that they loop over canvas.Children and act on exact type matches such as Pipe, House or a valve type. Nothing ever touches the first Canvas before the overwrite, so it is pure waste. Each call allocates a framework element, which is not free in WPF, and then drops it.

This is not a bug in the logic. It is dead work and it is misleading. A reader could take the initial new Canvas() as a fallback for when the helper returns nothing, but the assignment replaces the variable no matter what. So if the helper returns null, the variable is already null today. The constructed Canvas never acts as a default.

The fix is to declare and assign in one statement from GetSelectedTabInnerCanvas. I'm not adding a null-coalescing fallback to an empty Canvas. That would change behaviour: the methods with no null guard would quietly do nothing instead of failing the way they do now. This task is meant to stay behaviour-neutral. CalcultePipeFlow and the resistance section already check canvas != null, and those checks stay as they are. The methods without a guard keep the same exposure to a null canvas that they have today. Whether they should gain guards is a separate question that needs its own look.

The same two-line pattern shows up elsewhere. The diff-pressure valve resistance routine does it with canvasForeCast before calling PipeOperate.FindFatherPipeOfDiffPressureValve. The strainer enable/disable moving and hit-test methods, SaveStrainers and LoadStrainers do it too. So do the flow control valve movement, hit-test, save-table and rebuild-from-DataSet methods, and the diff-pressure valve movement, hit-test and FillSaveDiffPressureValveTable methods. I'll apply the identical change to all of them so the pattern is gone from the codebase and doesn't get copied again. A project-wide search for "= new Canvas();" followed by a GetSelectedTabInnerCanvas assignment is the way to make sure none are missed. Any spot that uses the new Canvas before reassigning it must be left alone, and each hit is worth a glance for that. Attributes like the NoInlining MethodImpl on the diff-pressure valve methods are unaffected.

The exact-type comparisons with obj.GetType() == typeof(...) stay as they are. The comments say subclasses are deliberately not matched, and changing that to "is" checks would be a behavioural change outside this scope.

Since behaviour should not change, the tests should check outcomes. With a tab whose inner canvas holds pipes, houses and the valve types, the reset, flow, and valve-flow methods should leave the same field values as before. Save followed by load of strainers and flow control valves should round-trip the same DataSet tables. A test with the helper returning null should confirm that CalcultePipeFlow still skips quietly, while the unguarded methods fail the same way they did before.